Several local variables in the newDiary pages have names that mislead. The contact tap handler keeps a contact name in a variable called a number, and the image tap handler calls a file image source a video name. Rename them to say what they hold, without changing behaviour, so the handlers are easier to read and maintain.

In OnContactTapGestureRecognizerTapped the label's text goes into strNumber. That text is the contact's displayed name, and it is trimmed and compared against itm.Name to find the first matching Contact. A reader could take it for a phone number, which is odd because the action sheet also offers "Make Call". In the image tap handler, the FileImageSource cast from viewSelected.Source is called lblVideoName, which suggests both a label and a video. I'm renaming them to strName and fileImageSource. The lookup stays the same: first match by name, null when nothing matches.

This is only renaming, so it shouldn't affect duplicate-name handling or the placeholder check on imageFilePath. The same cleanup applies to vague names elsewhere in the project: single-letter FileImageSource variables, numbered list variables, and an int parameter named strId. I'm also renaming those. The build has to compile cleanly, and the existing tap flows should act exactly as they do now.